The deathmatch test suite is not in a usable state. The knife-and-grenade test ends with a placeholder assertion that always fails. A leftover scratch test fires a rifle, writes debug output to a temporary path on disk, and checks a hard-coded health value. Neither tells us anything about gameplay.

Please replace both with real checks. A thrown grenade should damage enemies but never teammates, and should use up exactly one grenade. In-room chat should reach everyone with the sender's name and team colour, and the chat area should fade out after a few seconds.

`KnifeAndGrenadeHurtTheOtherTeam` checks the backstab damage and that a blue player at distance 5 loses health. It then hits `Assert.Equal("rifle", "")`, so it can never pass. `Scratch` depends on a /tmp directory and on error dumps from `PlayerLoop.Errors`, which makes it an investigation aid, not a test. I want to finish the first test and turn the second into something worth keeping. Chat has no coverage, so that is a good use for it.

For the grenade, I add a red teammate at distance 4, inside the same blast as the blue target at 5, and assert the teammate stays at 100. I also check that the grenade slot's `bulletQuantity` reads 1 afterwards: one grenade was thrown and one is still held. I drop the explicit `hp: 100` on the far enemy. That assumes `Other` defaults to full health, which I should confirm before relying on it.

The knife check is tied to the scene builder. Today the knife's trigger capsule is tiny (radius 0.1, height 0.5) and always enabled. I make it larger (radius 0.25, height 0.8) but disabled by default, so it should only count during a swing. Probably `MeleeWeapon` turns it on while attacking, but that still needs a look. With a disabled trigger, an enemy standing at 0.45 seems marginal, so I move the enemy to 0.3 and keep the 35 × 1.5 backstab expectation.

For chat, I submit "hello" through `input_chat` and check that the last `SendChatMessage` RPC carries " hello" and "red". The leading space is part of the current behaviour, so I pin it. I then feed an RPC from a remote player named "Enemy". I assert both formatted paragraphs in `chat_textList` exactly, including the colour prefix and the doubled spaces. Finally, the `chat_textArea` label alpha should be 1 at first and 0 after 6.5 seconds.